When a grid has no columns of its own, it builds them from its DataTable source. Those columns take their names in whatever case the data source uses, and the grid may still generate extra columns by itself. Code that looks up cells by upper-case names such as SYSBH or EXP6 needs the names to match reliably, and each field should appear exactly once.

When a grid has no columns, this branch finds the DataTable, either directly or from a DataSet using DataMember. It then adds one DataGridViewTextBoxColumn per DataColumn. Each column gets Name and DataPropertyName set to dc.ColumnName, and HeaderText taken from readValue. The column name therefore follows the case the database returns, which is probably lower case. Callers, for example code that reads row.Cells("SYSBH") or row.Cells("EXP6"), use upper-case names. Also, AutoGenerateColumns is left untouched, so binding may add columns beyond the ones built here.

I will upper-case the Name only. DataPropertyName must keep the exact ColumnName so the binding still resolves to the field, and HeaderText still comes from readValue. I will also set AutoGenerateColumns to False before the loop so the columns built here are the only ones. A test should open a form whose grid goes through this path and check two things: that cells can be read by their upper-case names, and that the column count equals the table's column count. Callers that use the original-case names still need a look.